Add a test showing that a program question's grading settings survive being saved and reloaded through the graders' own XML when the question editor (017) edits them. This covers the C++ grader, the C-language grader (including its program-ratio update with new result, compile and code scales) and the Python grader. Today nothing checks this. A builder that drops or garbles a field, such as a result row, a code-check rule, a loop style or a Python input case, would silently change how submissions are graded after a teacher edits a question.

The editor does not store a program question's grading settings as its own structure. It hands them to the graders and takes back their XML. ProAttribute goes through ProgramGrid.CPP.CPP. The settings whose name is unclearly spelled ProgramAttriPwbute go through ProgramGrid.Pw.PwProgram. The ratio update goes through ProgramGrid.CLanguage.CProgram, using the overload of BuilderProgramFormatXML that takes three scales. Each grader has a BuilderProgramFormatXML / BuilderProgramFormat pair. If the two sides disagree on any element, the settings change without notice. The other tests near the end of this file check HTML tree parsing, not these builders.

I want one fact-style test that builds a fully populated format, serializes it, parses it into a fresh grader instance and compares the result. To keep the three legs readable I will use two factories. Result() gives a ResultCheckFormat with RCS_CHECK_ROW, a file name, a PowerShell file style and two rows with different scales and precisions. Code() gives a CodeCheckFormat with mixed true/false checks, a combined loop style, main-style and regexp-style entries, and example code with CRLF line breaks. The regexp contains backslashes and a parenthesis, and the main style uses a full-width bar. That makes escaping and non-ASCII text part of what the test checks. Two comparers, SameResult and SameCode, rebuild the expected values from the same factories.

The comparers differ by grader. Only the Python leg checks ResultFileStyle, and only the C++ and C legs check BranchesCode. Probably those builders do not carry those fields, so I will not assert them there. This is not meant to hide a bug. I still need to confirm in the grader code that those fields are really outside what each grader handles. Row lists are compared with Assert.Equal on the lists. That only works if ResultRow has value equality. I need to check that before relying on it, or else compare a projection the way MainStyle and RegExpStyle are compared.

For CProgram I do two round-trips. The first is a plain save and load. Then I reload and call BuilderProgramFormatXML(out xml, 60, 10, 30). After the second load I expect result 60, compiler 10 and code 30, while each Check flag keeps its old value (true, true, false). This pins the argument order to result, compile, code, and shows that the ratio update does not disturb proportion, result rows or code rules. For CPP I also check ResultFunction, since it contains the %INJECTLOCATION% marker and braces.

The Python leg adds InputFormat. It has a right answer and two inputs, one Shell and one File. The File input sets notIgnoreMidScpace and notIgnoreSideScpace to true, and the Shell input leaves them at the default. I compare a string projection of each input (type, score, content, both flags), so a swapped or dropped flag shows clearly. The File input's content contains a space, which checks that whitespace inside content is kept.

Edge cases worth covering: CRLF in ExampleCode (XML parsers may normalize line endings, and the test will expose that), false checks next to true ones, and multi-entry lists. No production code changes with this. If the test fails, the fix goes in the grader, not the test.